The quotation detail form reads its date edit mask and its caption culture from the old Globals settings (Globals.EMaskDate and Globals.CultureName). The rest of the application is moving to a single shared source of user settings. This form should follow the date format and language configured there, so quotation and expiry dates and the translated captions stay consistent with the other screens.

Right now the form's initialisation sets the EditMask of dteQuotationDate and dteExpiryDate from Globals.EMaskDate. It then sets both dates to today with the time part stripped. BindLanguage builds a specific culture from Globals.CultureName and reads every caption through the ResourceManager with that culture. It first assigns the thread's current culture to ci, but that value is overwritten straight away and never used. I am switching the form to GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language, which is probably where the other forms now get these values. The date logic, the PeriodValidation call order and the resource keys stay as they are. I am also updating the comment that names the source of the culture so it stays accurate.

I could keep Globals and have it forward to the new values, but then two names would exist for one setting. I prefer to point the form straight at the single source. Some things still need a look. Language must hold a name that CultureInfo.CreateSpecificCulture accepts, such as "en-US", and not a display name or null, or that call throws. DateFormat has to be a valid mask for the date editor. Other forms that still use Globals should probably move over in the same effort. A test should open the form with a given language and date format, then check that the captions come from the matching resources and that both date editors use the configured mask with today's date.